Tabs that hide themselves through a ShowCondition do not reliably come back where they were designed to be. When more than one conditional page in a tab control is hidden and then shown again, a page can return in the wrong slot: pages swap places or land after tabs that should follow them. Users then see the tabs in a different order from one load to the next. A page that reappears should always take its designed place among the pages that are currently visible, whichever order the pages were hidden or shown in.

Today TabActivation saves a single number, mParkedIndex, when it hides a page. That number is the page's index in TabPages just before removal. On show, it adds the page at the end and calls Controls.SetChildIndex with the smaller of mParkedIndex and the last index. That index only makes sense if nothing else changes while the page is away. If two conditional pages are hidden, each index is relative to a list that the other page changes. When they come back, the earlier one can get a slot that is now too far along, or the clamp pushes it to the end. It also relies on the child order in Controls matching the order in TabPages, which probably needs a look.

Instead of remembering a position, I will work out where the page goes each time it is shown. Each page holds a DataWindow whose InitialTabIndex gives its place in the tabs' designed order. So the returning page goes in front of the first shown page holding a window with a larger InitialTabIndex than this window's. A TakeWhile count over TabPages gives that index, and TabPages.Insert puts the page there. This needs System.Linq. mParkedIndex and the line that sets it go away. The hidden list in Tag and mParkedIn stay as they are. The doc comment should describe the new rule.

Edge cases. A page with no DataWindow never stops the scan, so the page goes after it. If no shown page comes later, the count equals the number of pages and the page goes at the end. The comparison is strictly greater, so a page with an equal InitialTabIndex stays in front of the returning one. The strategy OnLoad calls still run after the insert, while the page is still in the hidden list.

For the test, one helper window on a hand-built TabControl is not enough. I will open a real container with a first tab and two more tabs whose windows both depend on ENABLED. That needs Open to accept extra tab definitions. With ENABLED set to N, only the first page should remain. After switching to Y, the pages should be back in their designed order.